The block dialog view models are cluttered with casts that add nothing: localized strings are cast to string again, and dialog width and height are cast to nullable long before the default is applied. We want that noise gone, with behaviour unchanged.

Today the stereotype check in this view model wraps LocalizationService.Localize in an explicit string cast. GetCustomWidth and GetCustomHeight cast `this._dialogSettings?.Width` and `Height` to `long?` before falling back to 0 with `??`. Neighbouring view models and commands do the same with `(string)`, `as string`, `(EntityId) null` and `(ViewModel) this`. These casts are probably no-ops. Localize probably returns string already, which I still need to confirm for every call site, because `as string` and a hard cast only differ if the return type is wider. A null-conditional read of a long property already gives `long?`, so `?? 0` yields a long without help. I remove the casts rather than adding helpers or changing signatures, since the aim is readability, not new behaviour.

The edge cases are null `_dialogSettings`, which must still return 0, and a missing element or stereotype id, which must still set the "Element" validation error. Tests should pin down both: the custom size defaults to 0 without settings, and the error appears only when the element or its StereoTypeId is null.